When every character dies, the saved game for that mode stays on disk. Afterwards the main menu offers to continue a run that has already ended instead of starting a fresh one. Once everyone is dead, the save for the current mode (story or survival) should be gone, so the menu starts a new game.

In GameManager, once no one is alive, the code only routes the player onward. Story mode loads the GameOver scene with the fader, and survival mode takes the else branch. The save file written by the daily autosave is left untouched, so IsStoryGameSaved or IsSurvivalGameSaved still reports true, and the menu resumes a dead run. I'll give SaveManager a small DeleteGame(survivalMode) that deletes the file at GetSavePath for that mode. I'll call it right before the branch, using gameData.survivalMode, so both modes are handled in one place. The other option is to leave the file and add a "finished" flag to the save data, but the menu already decides by whether the file exists, so deleting the file is simpler. File.Delete does nothing when the file is missing, so having no save yet is fine.

For the test, the existing NeedsTests scenario runs for both modes. I'll make it call SaveGame right after the game starts, as the autosave would, so a save file is known to exist. Then, after all four characters are killed, it should assert that the save for that mode no longer exists, before checking the scene that follows.